The SmartGlass device, device collection and HTML surface wrappers can release their native handle more than once. This happens if Dispose is called twice, or if Dispose runs and the finalizer then runs too. Each native object should be released exactly once, however the wrapper is cleaned up.

Right now each Dispose checks that m_Self is not IntPtr.Zero and then calls the plugin's _Dispose on it. It never clears m_Self afterwards, so the guard stays true forever. A second Dispose call hands an already-freed pointer back to native code. If these classes have finalizers that also route through Dispose, which I still need to check, the GC would free the handle once more. The fix belongs inside the existing guard: right after the native release, set m_Self to zero and call GC.SuppressFinalize(this). I am using the existing m_Self check instead of a separate disposed flag because the pointer already encodes that state.

The same pattern repeats for SmartGlassDevice, SmartGlassDeviceCollection and SmartGlassHtmlSurface, so all three need the same treatment. Other methods that use m_Self after disposal will now see zero, and their behaviour there probably deserves a look. A test should call Dispose twice and confirm the native release happens only once.